The default USB/IP port is hard-coded as the literal 3240 in the attach call of UsbIpWin2Client. It should come from the single place the rest of the app already uses for the USB/IP port. That way the client and the other side cannot drift apart if the port changes.

AttachAsync builds the usbip-win2 command line with `--tcp-port {tcpPort ?? 3240}`, so when a caller passes no port, the literal 3240 is used. The doc comment repeats "a 3240". PostoAgent already exposes UsbIpPort, and I'll point the fallback there. The magic number then has one source of truth, and the port the agent shares on and the port the client attaches to stay consistent. I'll reuse the existing constant rather than add a new one local to this client. A local copy would just be a second place to forget. An explicit tcpPort still overrides the default, so behaviour for callers that pass one is unchanged.

The doc comment still names 3240 and probably should be softened to refer to the default port. I need to check that PostoAgent.UsbIpPort really holds 3240 today, so nothing shifts at runtime. I should also confirm it is reachable from this class without a new dependency cycle. A test should pin that a null tcpPort produces `--tcp-port` with the value of PostoAgent.UsbIpPort, and that an explicit port is passed through unchanged.